The next load number for a shop and direction is computed from the wrong previous load number. The current "largest" is picked by character ordering, so "999" beats "1000" and numbering stalls or repeats once numbers gain a digit. The latest load number should be the numerically largest, so new shipments get correct, non-colliding numbers.

Today the query filters Shipments to this AarShopCode and direction, created after the arbitrary 2016 cutoff, with a LoadNumber that starts with a digit. It then takes Max over LoadNumber, falling back to "0". Max on a string column is a lexical comparison, so once numbers roll from "999" to "1000", "999" still wins. The regex then increments that stale value, and every new shipment probably receives a load number that already exists.

Parsing to an integer in SQL won't work, because load numbers can carry a prefix such as "12AB0099" that the regex splits later. Ordering by length descending and then by the string descending gives numeric ordering for equal-format values, and it still translates to SQL. I take the first with FirstOrDefault and keep the "0" fallback. Mixed formats of different lengths can still rank oddly, since a longer prefixed value beats a shorter plain one. A test should cover "999" against "1000" yielding "1001", equal-length ties, and the empty case yielding "1". I also update the comment to describe the new ordering.